The result grids on the main form are filled from the Google and Bing search threads, which touch the controls directly off the UI thread. Under Mono this corrupts drawing, and the current workaround only turns off double buffering on the grids. Grid updates should reach the controls from the UI thread so the form draws reliably. The form test should confirm the finished results, including a URL found exactly at the result limit.

Today GoogleDomain and BingDomain set row colours and cell values on dataGridView1 and dataGridViewTP straight from their worker threads. Form1 works around the resulting corruption by using reflection to set DoubleBuffered to false on both grids. That hides one symptom and leaves the cross-thread access in place. I'd rather route each grid write through dataGridView1.Invoke or dataGridViewTP.Invoke with a MethodInvoker. Once every write runs on the UI thread, the reflection hack and its System.Reflection import can go.

Because Invoke blocks the worker until the UI thread runs the delegate, the test must not treat a row as finished too early. Right now it accepts either "Not found" in column 2 or a value in column 5. I'll wait only for column 5, the estimation or position written last in the success and max-results paths. I still need to check that every path, the Google exception branch included, ends by writing column 5, or the wait could hang. The test should also cover a boundary case. With www.frenchpress.example and a limit of 12, it should expect Google and Bing to find the URL at result 12 on page 2 and colour the row LightGreen. That shows a match at the last allowed result is not reported as not found.